In GetRandomRoad, the local variable holding the candidate cell index is named gRoadPos. The name is unclear and does not match nextX and nextZ, which hold the same candidate's coordinates. I want the three to read as one "next cell" group so the road-stepping logic is easier to follow. Behaviour must not change.

GetRandomRoad picks a direction with Random.Range and, in the switch, computes a candidate map index from mapPos and mapSize. It also works out the matching nextX or nextZ. If RandomControl accepts the index, it is added to mapRoads and becomes the new mapPos, xPos and zPos are updated, and InstantiateRoad is called with the given state. The index variable's "g" prefix is unclear and hides that it belongs with nextX and nextZ. Renaming it to nextPos makes the trio read as one candidate step. I prefer that over renaming the coordinate variables to match the odd prefix.

This is a rename of a method-local variable only. No other method or file refers to it, so nothing else needs to change. I will leave the switch cases, the RandomControl call and the recursion comment as they are, so this stays a pure naming change. To check it, run the generator with the same random seed before and after: it should produce an identical mapRoads sequence and the same instantiated roads.